The LED view code uses inconsistent and misleading local variable names for the same idea. In different places, the button key found by reverse-looking up a style in Styles is called nStyle, tag or style. A variable holding a style is called iCmbIndex. The profile index returned by List is called newItem, although it is the current profile. Two model-name flags are named n30 and n50 while they test for "GV-N40" and "GV-R79". The names should match what each value holds, so readers stop misreading the code. Behaviour must not change at all.

Several handlers in the LED views reverse-look up Styles with FirstOrDefault(s => s.Value == ...Style).Key. That gives the pattern button key, or 0 when no entry matches, and the key is forced to 8 when the area or zone is off. The result then goes to RefreshStyle or Pattern_Obj.Set_But_Selected. The same value is called nStyle in one loop, tag in another method and style in a third. It is not a style, though. It is a key into the pattern buttons, and naming it after the style it was looked up from invites confusion with cfg.Style and led.Style, which sit right next to it. I'll name it patternType everywhere, and fix the comment that says "the button for tag".

The rest is the same problem elsewhere. In the profile listing, newItem is filled by Profile.List as the index of the current profile, which the existing comment already says, so currentItem is the honest name. In the settings copy loop, iCmbIndex holds settings[i].Style and is written back to Style for the IsN40 and IsN407TAM areas. It has nothing to do with CmbIndex, so it becomes nStyle. That name is now free for this meaning because the other file no longer uses it for a button key. In the RX590_N30 case, n30 and n50 test for "GV-N40" and "GV-R79", so isN40Model and isR79Model describe what is actually checked.

I am renaming rather than pulling the lookup into a shared helper. The helper would be the tidier end state, but it changes structure across files. This pass is meant to be purely cosmetic, so review stays trivial.

The edge cases are all about keeping semantics. The default 0 from FirstOrDefault still flows through, the off override still sets 8 before the call, and Set_But_Selected still gets the same value after Style_Pattern_Button. Every use of each old name in its scope has to be renamed, or the build breaks. Tests should only confirm that behaviour is unchanged: a style with no Styles entry selects button 0, an off area selects 8, and the N40/N407TAM areas keep their old Style after settings are replaced.